The Modbus server's NetworkInterface still carries placeholder persistence names. Its type key and the names for Port, UseAllNetworkAdapters, Address and UsedProtocol are literal markers such as "<Port name>" instead of real identifiers, so saved configurations get meaningless element names. The file also still imports the old Hardware namespace, even though the Modbus server types now live in their own namespace. Real, stable persistence names are wanted so stored configurations are readable and keep loading consistently, and the leftover import should go.

In the static constructor of NetworkInterface, persistanceName is set to the literal "<NetworkInterface persistance name>". Each ObjectDefinition for Port, UseAllNetworkAdapters, Address and UsedProtocol gets a name of the same form, like "<Address name>". These are placeholders, not names anyone would choose to store. The definition chains to ModbusInterface's definition, so the placeholders end up next to the base interface properties in whatever the persistence engine writes. Angle brackets are also unlikely to be valid in XML element or attribute names, so saving may misbehave, not just look odd.

The fix is to use the type name and the property names themselves: "NetworkInterface", "Port", "UseAllNetworkAdapters", "Address" and "UsedProtocol". I keep the getters, setters and the trailing true flag as they are and change only the name strings. A separate naming scheme would bring no benefit, and matching the C# property names keeps the mapping obvious. In the same pass I drop the using for ch.AlraBex.Lantaria.Hardware. A related file now aliases ModbusInterface to ch.AlraBex.Lantaria.ModbusServer.ModbusInterface, so this file probably resolves it from its own namespace. I should confirm that nothing else here still depends on Hardware.

Any configuration already saved under the placeholder names will not match the new ones. I need to check whether such data exists and, if it does, whether an upgrade step in the Xml upgrade infrastructure is needed. A test should persist a NetworkInterface with non-default Port, UseAllNetworkAdapters, Address and UsedProtocol values and check two things: the output uses the new element names, and loading it back restores every value, including the chained base-interface properties.